When the program builds a scene, most screens get only their top-level script and nothing around it. As a result the main menu's Play submenu, the options screen, the help pages, the single-player lobby, the shop, the main game board and the deck editor are missing the objects, children, tags and references their scripts expect. Those screens fail or stay inert when driven without the Unity editor. Each scene should come up complete enough that a scripted session can press buttons, type into fields, move between screens and play a full match against the AI.

Right now each entry in the scene-builder table mostly calls Add for one component, for example MainMenuManager, AccountMenu, HelpScrollList, SinglePlayerManager, the three shop objects, MessageBar, HandTouchManager and GridTest. That was enough for the state-machine test to check that a scene loaded. It is not enough once something presses "buttonMainMenuPlay", types into TextFieldUserName or runs GridTest's offline game. The scripts probably reach for things the editor scenes supplied: serialized fields such as panelManager, tutorialImages, nodePrefab, cardRingPrefab, zoomView, buyButton and boosterView; children found by name; and tagged objects like the main camera.

So the fix is to build out each scene in its own builder. I could make every game script tolerate missing references, but that changes game behaviour to suit the host and hides real wiring mistakes. Reproducing the scene's structure keeps the scripts as they are. The main menu gets a UIPanelManager and a "Play" child panel. That panel starts inactive, so the submenu only appears when its button is pressed, which is what the submenu test checks. The options screen gets a "Main Camera" tagged MainCamera with iPadCameraAdjust, which probably sits in that scene for layout. Help gets one "TutorialImageN" sprite per entry of HelpScrollList.tutorialTopics, numbered from 1, so the page count follows the data and is not hard-coded. The lobby gets a "Heroes" holder under SinglePlayerManager with the hero face sprites for ids 2, 13, 47, 50, 62, 65 and 79, plus the SP/EnemyTab prefab.

The shop is the largest piece. ShopScrollList has to sit on a UIScrollList that has a "Mover" child. The influence counter needs a poll interval and a NumberDisplay child. A ZoomedCardView carries the buy button and the price and count labels, and Shop links to it. Both buy buttons invoke back into Shop, and the deck button's methodToInvoke is "PurchaseDeck". The booster view is set to 2 rows and 5 columns.

Order matters in a few places. In MainGame, MessageBar goes onto a PackedSprite after its MessageText1 and MessageText2 children exist, because its startup probably looks for them. HandTouchManager needs a BoxCollider to receive touches; I give it a 40 by 8 by 1 size. The grid's node prefab comes from Resources.Load("Node"), and its UIButton is pointed at the IfNode's "Click". That edits the loaded asset in place, which is fine as long as GridTest clones it. The deck screen gains EditorDeckEdit and EditorCardPoolEdit, the latter with the "DeckEditorCardRing" resource. The Find("Border") call on the ring only touches the hierarchy and its result goes unused; I still need to check whether anything depends on that.

The test host around this changes as well: GameHost.Ready now takes the state machine from Splash to the main menu. The old test set up scene names and placed MainSupport by hand, and that setup gives way to the host.

Tests should cover the Play submenu opening and closing through its button and the back key. They should check that options saves a valid name, rejects names that are too short or too long with feedback while the field reverts, and flips and persists the music, sound and tips toggles. Help pages and the leaderboard should open and return. An engine test should run a match against the AI on board 6 to a game-over with a victory type, polling the AI's moves the way MainGameUIController does.